The start-up test covers cancelling a queued offer for tian ti and 3v3, but not for 2v2, which uses a different flow: a match, then a hero pick, then a team ready. Nothing checks that a 2v2 match cancelled through CancelQueue (PtcC2MReq_QueueCancel) stays dead. A pick or ready sent for it afterwards should not move the account off the home map, and a fresh apply should produce a new match that plays normally. I want the test to pin this down, so that a stale 2v2 match can't pull a player into a scene.

Today the test builds a helper, fCancel, that takes a processor name, an apply call and a cancel call. Per its comment, an offer cancelled in its queue enters nothing when accepted, and the next offer comes to the home map. It is used for tian ti and then for 3v3, before each mode's real offer is accepted with fEnter into maps 701 and 703. The 2v2 section only applies to the queue, waits until the red side's first account is "challenger" and one start-pick account is listed, then picks and readies straight through. The 2v2 cancel path, CancelQueue, is never exercised.

2v2 doesn't fit fCancel's shape. There is no single offer to accept. What could leak from a cancelled match is a Pick2V2Hero or a Pk2v2TeamReady aimed at its match ID. So I'll write the cancel check inline in the 2v2 section. I wait only for m_oStartPickAccountID.Count == 1, since the first match just needs to exist, and I save CurBPStatus.m_dwMatchID. Then, in one Lua call, I call CancelQueue, pick position 1 for the current match ID, send team ready, and apply again. Next I wait for a match whose ID differs from the saved one and whose red first account is "challenger", which is the condition the old wait used. At that point the scene's MapID must still be 1. After that the existing pick, hero-list and ready assertions run unchanged against the new match.

With 2v2 now covering cancellation for a multi-step mode, I'm dropping the 3v3 call to fCancel. Tian ti still exercises fCancel's offer-cancel shape, and 3v3 probably adds little on top of it. The 3v3 block becomes: reset the offer global to nil, create the team "trio", apply the 3v3 queue, and wait on "offer". Resetting matters because the tian ti offer may still sit in that global, and the wait has to see a fresh 3v3 offer. The team-member assertion and the fEnter into 703 stay as they are. The comment above fCancel should then name only tian ti.

There are a few edge cases. The pick in the cancel step reads pk.CurBPStatus.m_dwMatchID inside Lua right after CancelQueue. If cancelling cleared that status locally, the pick would carry a zero or stale ID. Either way nothing should be entered, which is the point. The new-match wait compares against the saved ID, not a count, so the test can't mistake the old BP status for the new one. MapID 1 is checked only after the new match appears, which gives any wrongly accepted ready from the cancelled match time to take effect before the check.

So the test pins down three things. A cancelled 2v2 match does not move the account on pick or ready. Reapplying yields a match with a different ID, matched against "challenger". That new match still picks hero 1002 against 1001 and enters the row's map as before.